In the Bianca bedroom scene, the Malachi conversation never looks up two of its sequences, DresserSelf_Gloves and MedicalCabinet_Look, so any step that plays them probably finds nothing and only logs a null-sequence message. Both should resolve like the other gloves and dresser sequences. The file also still imports the old Phoenix namespace, which the move to Melnoro no longer supports.

The scene-var setup method fills each sequence field by calling FindSceneBehaviorObject<Melnoro.Sequence.ISequence> with the scene object's name. The Talk-Malachi dresser-inset gloves look and pickup sequences and Global_TakeItemAudio are resolved there, but nothing assigns sceneVar_Venice_BiancaBedroom_TalkMalachi_DresserSelf_Gloves or sceneVar_Venice_BiancaBedroom_TalkMalachi_MedicalCabinet_Look. The generated handlers use a pattern where a null field falls back to Debug.Log("Play Sequence: null sequence"), so those interactions probably fail without any error. I still need to check that both fields are declared on this class and are typed to match ISequence.

The fix is to add two more lookups next to the existing ones, using the same call, rather than resolving them lazily at the point of use. That keeps all the binding in one place. The scene object names have to match exactly, because a typo would bring back the silent null. I will also remove the `using Phoenix.Objects` line, as the other diagrams are doing in the Phoenix-to-Melnoro move. Then I will confirm the file still compiles without the Phoenix.Objects import. A test should load the scene and check that both fields are non-null after setup.